When the tutorial starts straight in the running state and the game-started trigger fires, the runner animator jumps back to the idle state. It should not. The trigger should move the runner to idle only from the empty starting state. Anywhere else it should stay set, the way an unused trigger stays set in a Unity animator, so the tutorial run keeps playing its running animation.

Right now RunnerAnimator checks TriggerGameStarted or TriggerGameStartedInstant in its chain of else-ifs, and whenever either one is set it calls Enter("_idle"), whatever the current state is. That is fine for a normal run that begins in "Initial Empty State". The tutorial, though, starts the runner directly in "_run", so the same trigger drags it back to idle. In Unity, a trigger only fires a transition that is defined from the current state. Otherwise it stays set. I'll guard the branch with In("Initial Empty State"). When the guard fails, Trigger() is never called, because && short-circuits, so the trigger is probably not consumed and stays set.

I still need to check that Trigger() consumes the trigger on read. If it does, the short-circuit order has to stay as it is. I also need to check whether a trigger left set could fire later. For example, if the runner returns to the empty state, it would go to idle then. That matches Unity's behaviour and seems acceptable. A test should start the tutorial in "_run", fire the trigger, and confirm the state stays "_run". A second test should confirm the normal start from the empty state still reaches "_idle". The menu and store tests that start runs also exercise this path.